Bulk loading a DataTable into a table works for SQL Server and Oracle, but this provider has no implementation. Callers who write portable code against the shared helper need it to work here too, taking the same column naming convention (field name, optionally followed by "|type").

The base helper class is probably gaining an abstract or virtual BulkInsert(tableName, DataTable), and this class has to override it. The SQL Server side can hand the table to SqlBulkCopy, and the Oracle side builds one parameterised INSERT and runs it for each row. This provider has no native bulk-copy API that I want to rely on. It already has an Insert(tableName, cols, values) that understands the "name|type" column form, builds the parameters, and handles opening and closing the connection. The simplest correct override copies the DataTable column names into a string array and calls Insert once for each row with row.ItemArray.

This is slower than a real bulk path, and each row stands alone. The doc comment should say so, matching the "不支持事务" note on the other providers. An empty table should simply do nothing. Null cells arrive as DBNull and should probably be checked against Insert's null handling. A test should insert a small table with typed column names and confirm the row count and values.